In the exam monitor, editing a student's essay answer (作文学生答案) refreshes the report in memory, but nothing is saved. The stored report, the student's answer and the total score stay as they were, and the success prompt offering to refresh the display never appears. Editing an essay answer should persist like 设为标准答案 does: the updated report, the edited answer and a recomputed total, rounded to one decimal, saved together. On success the group title should show the new 机试成绩 and the prompt should appear. Otherwise teachers' corrections are silently lost.

In the essay branch, the code loops over the affected questions and rebuilds cuReport through ReportFormatRefresh. It then creates a Session.ExamSession and sets `int result = 0`, and nothing ever assigns result. The check `result != 0 && MessageBox.Show(...)` is therefore always false. No save happens, the prompt "作文学生答案设置成功✔，报告也一并更新" never shows, and InitQuestionList never runs from it. this.currentReport is not updated either, so even the in-memory state stays stale.

The 设为标准答案 path already does this correctly. It loads the report XML and sums float.Parse of each child's InnerText under "answerpaper". It rounds through ToString("0.0"), so 87.46 becomes 87.5, and then saves total, report and SA together with SessionCopyByQtype, refreshing the list and title only on success. The simplest fix is to make the essay path do the same save. I could paste the summing loop a second time, but two copies of the rounding rule would drift. So I'll pull it into a private helper, ReportTotal(string report), that returns the rounded total, and call it from both places. The 设为标准答案 code then shrinks to a single call, with the same behaviour as before. The rounding now happens before Loader.CloseProcessUI/ShowProcessUI rather than after, which doesn't matter.

In the essay path, I'll set this.currentReport to the refreshed cuReport. Then I compute uniteUserScore with the helper and call er.SessionCopyByQtype(_SolutionID, _SessionID, uniteUserScore, cuReport, currentSA), keeping its bool as result. When it's true, I update groupBox1.Text to "试卷结构-当前学生(机试成绩：…分)" the same way the other path does, and the existing Yes/No prompt keeps gating InitQuestionList. I'm assuming currentSA already holds the edited essay answer at this point. That is probably so given how the SA editor writes back, but I should check before relying on it.

There are edge cases. ReportTotal throws if any node's InnerText fails to parse as a float, and also if "answerpaper" is missing. That happens before anything is saved, which is what I want. A half-updated total is worse than none, and the surrounding handler presumably reports the exception, though I should confirm that catch exists. float.Parse uses the current culture. That is no worse than before, but a decimal-comma locale could reject report text. If the save returns false, the title stays unchanged and no prompt appears, which matches the standard-answer path.

Separately, the two ManagerIO calls right after the InitQuestionList call, DeleteExamFolder and BuilderFile, should be qualified as ExamManager.ManagerIO instead of Monitor.ManagerIO. The Monitor namespace still exists (MonitorManager lives there), and ManagerIO probably sits under ExamManager alongside the related rework. I need to check it resolves there before building. The behaviour of clearing "current" and unpacking the .bkypackage stays the same.

For tests, the real save needs SQL Server, so the helper is the part to pin down. Given an answerpaper with children "40", "30.25", "17.21", it should return 87.5, and "87.44" should give 87.4. An empty answerpaper should give 0. A non-numeric child should throw rather than return a partial sum. If the monitor test harness can stub the session save, it should also check that the essay path passes the refreshed report and recomputed total, and only updates the title when the save succeeds.